The custom-drawn control leaks GDI+ objects: the paths and string format built during painting are never released, so handle use grows the longer the control repaints. Its internal clock wraps at midnight and follows local time, which disturbs timing. It also shuts down on the parent's closing event even when that close is cancelled. Painting, timing and shutdown should all stay reliable in long-running use.

Several paint routines build a GraphicsPath and a StringFormat and never dispose them. One routine even overwrites path with a new GraphicsPath when Focused, which orphans the first one. Each repaint leaks native handles, so I dispose each path once its last fill is done, in one routine right after the ResetTransform tail, and I dispose the old path before replacing it in the Focused branch. I have to check that nothing after the FillPath call, such as the light-shadow pen drawing, still touches that path. The StringFormat is disposed right before its ResetTransform. A using block would be cleaner, but the Focused reassignment makes that awkward, so explicit Dispose calls keep the edit small.

GetTime returns DateTime.Now.TimeOfDay in milliseconds. That value resets to zero at midnight and can jump with DST, so any elapsed-time arithmetic built on it probably breaks. DateTime.UtcNow.Ticks divided by TicksPerMillisecond keeps increasing across midnight. For shutdown, FormClosing fires even if another handler later cancels the close, which would stop the worker thread started in StartThread on a form that stays open. Hooking FormClosed and passing the existing handler a FormClosingEventArgs with the same CloseReason and cancel set to false reuses the handler unchanged. A test should cancel a close and check that the control keeps running, and check that the time does not go backwards across midnight.